When the mail server cannot be reached, the folder creation step does not treat it as a failure. The fallback attempts and the final error handling are skipped as if everything worked. For provider 31, the third attempt on the other host can also use a folder name already changed by the second attempt. Failed connections should count as failures, be cleaned up, and each retry should start from the name the user entered.

In each IMAP attempt, flag marks failure and probably decides whether the next attempt and the later failure branch run. It is set only inside the catch blocks. When imap.Connect returns false, no exception is thrown and flag stays unset, so the code acts as if the attempt succeeded. I add an else branch on each Connect so a refused connection sets flag = true, the same as an exception does. That way the second and third attempts, and the `if (flag)` handling after them, see the failure. In the catch blocks the connection can be left open if the exception happened after connecting. So I add a best-effort `imap?.Disconnect()` wrapped in its own empty try, so a disconnect error cannot hide the original failure.

The provider-31 third attempt reuses text, which the second attempt may already have prefixed. The second attempt reads the path again from pathTextBox.Text, so I do the same at the start of the third attempt's try and fix the comment that described the old carry-over. A test should pin down three things. A Connect that returns false leads to the next attempt. Provider 31's third attempt sends the unprefixed name. A throw after connecting still disconnects.